The Windows credential provider has to keep building against the shared configuration library, which now takes the config-source restriction of its boolean settings under a different parameter name. The two Authenticode-related switches for launching the browser window must keep their current behaviour: read only from their default, so both stay false. Also, the list of supported screen resolutions is passed around as unnamed integer pairs, which makes it easy to mix up width and height.

Right now the two checks in the Authenticode path build a ConfigBoolean with the named argument restrictConfigSource set to ConfigSource.DEFAULT_VALUE and defaultValue false. The switches are LaunchWindow_CheckAuthenticodeOfBrowserMain_AcceptWrongThumbprint and LaunchWindow_CheckAuthenticodeOfBrowserMain_AcceptNoAuthenticode. The shared config types now appear to use a parameter called source, in line with the _source parameter of the base constructors, so these named arguments probably no longer compile. I rename the argument at both call sites and change the comment that mentions the old name. I keep the value DEFAULT_VALUE and the default of false exactly as they are, because the point is that no registry or app.config entry can turn either switch on. Renaming the argument must not loosen that. Other callers across the solution that use the old name still need a look.

Separately, GetSupportedScreenResolutions returns a List<(int, int)>. I give the elements the names Width and Height, both in the return type and in the local list. This changes nothing at runtime and stays assignment-compatible with the unnamed tuples the surrounding method returns. Callers can then read .Width and .Height instead of relying on Item1 and Item2 and their order. A test should check that both switches still come back false even when a value is configured elsewhere, and that the set of resolutions it returns is the same as before.